The EDI XML mapping code writes its output elements under a namespace URI tied to one vendor's domain, and at least one sibling mapping uses a different vendor's domain for the same 2014/edixml namespace. The output of a single run can therefore end up split across namespaces, and it depends on vendor branding that downstream consumers should not have to know about. Every element these mappings create should carry one shared, neutral namespace URI, with the same path and local names as now. While touching these files, the unused using directives should also be cleaned out.

Each mapping class here is an enumerator-style state machine. In each state it checks whether a source field exists where needed, then builds an output element with Core.CreateElement and Core.CreateQName. It passes a local name such as F1001, F1131, C107 or F4440, together with a namespace URI written out as a literal at every call site. In this file every one of those literals is the vendor-branded edixml URI. Element values come either from boxing a matching child's text or from nested sequences such as seq27_join and seq28_map.

The problem is the literal itself. It names a vendor domain, and a sibling file writes a different vendor domain for what is meant to be the same namespace. One of the other files has a comment stating that every element is created under the same namespace URI and that changing it in only some places would split the output across namespaces. That is what already happens between these files. The fix is to make every CreateQName call in this file, and in the sibling mappings, use a single neutral URI that keeps the 2014/edixml path.

A shared constant for the URI would be tidier. However, every mapping file currently repeats the literal inline, in several calling styles: plain Core, fully qualified Dalnezo.Functions.Core, and the MapForceFunctionsCore alias. Introducing a constant in one file would make it the odd one out and would still not cover the others. I'll replace the literal in place at every call site, and treat completeness as the real risk. After editing, I need to search the whole project for both old domains, so that no single element stays behind in the old namespace.

The local names stay unchanged, and so do the FilterElements lookups on the source side. Those lookups pass only a local name, so they probably match source fields regardless of namespace, but I should look at how FilterElements resolves names to be sure the input side is unaffected. The control flow is left alone. F1001, F4451, F4441 and F2005 are still emitted without a presence check, the other fields still emit only when present, and pos still counts only emitted elements. Anything that consumes the output and matches on the old namespace, such as schemas, XPath or XSLT downstream, will need the same update. That should be checked rather than assumed.

The using cleanup removes Dalnezo.Mapforce.Registry, Dalnezo.XmlDom and Dalnezo.XmlSchema here. Sibling files lose their own unused imports, such as Dalnezo.Xml.Dom and the DateTime, Server and Csharp function aliases. Nothing visible in these classes references them, but a build is what confirms it. If something elsewhere in a file still needs one of them, it has to stay.

A test should run each mapping on representative input. It should assert that every produced element's namespace URI equals the new one and that neither old domain appears anywhere in the serialized output. It should also pin down that the element names, their order and the presence-driven skipping are the same as before. Mandatory-first fields should still appear even when the source lacks them. Optional fields should still be omitted when absent, and C108 should still carry every F4440 value.